The stake-out button modes go by inconsistent names. For satellite stake-out, the Android screen uses `ButtonMode_StakeOut_GPR`, while the core, the workflow that builds the stake-out button bar, and the engine tests use `STAKE_OUT`. "GPR" also reads like a typo for GPS. The total station mode has its own unrelated-looking name, `ButtonMode_StakeOut_TSMode`.

Each stake-out mode should have one clear name used everywhere. Readers should be able to tell GPS from total station at a glance. Code that checks "are we in GPS stake-out?" should also match the value the screens actually set.

In the Android stake-out code, the paths that leave or enter stake-out call `SetMainButtons`. They pass `ButtonMode_StakeOut_GPR` for satellite mode, next to `SetMode(true)` or `SetMode(GPS)`, and `ButtonMode_StakeOut_TSMode` next to `SetMode(false)`. Elsewhere, the GPS case is spelled `STAKE_OUT`. That spelling appears in the core switch that decides whether a point is stored, signalled and beeped. It also appears in the Android check that resets the stake-out focus when a target is selected, in `_SendVisualParams` (both `setToMode` and `settomode`), and in the engine test that sets `mainButtonMode` before starting a stake-out.

Whether `STAKE_OUT` and `ButtonMode_StakeOut_GPR` are the same enum value still needs a look at the enum. If they differ, the checks against `STAKE_OUT` probably never match while the screen is in the mode this file sets. Either way, two names for one concept is the root problem.

I want a single pair of names, `stakeoutGPS` and `stakeoutTS`, and every reference moved onto them. They sit alongside existing lower-case members such as `collect`. I could keep `STAKE_OUT` and point the Android calls at it, but that leaves the TS mode with a differently shaped name, keeps the GPS/TS pairing implicit, and keeps the stray GPR spelling alive. Renaming both together makes the intent explicit at each `SetMainButtons` call, which sits right beside the matching `SetMode` boolean.

The verify entry path also sets the GPS button mode and only differs by `VerifyMode`. The core switch treats `VERIFY` alongside the GPS case, so that grouping has to carry over to the new name. The enum definition itself must change too. Any other reference to the old names needs updating, or the build breaks, so I will search the whole solution rather than trust the files I touch first.

The engine test that sets `mainButtonMode` to the GPS value, or to `VERIFY`, should keep passing under the new name. That pins down that storing a point during an active GPS stake-out still happens with the mode the UI actually uses.